When the sync between a client database and the center fails partway through, for example because a query throws, the sync keeps reporting itself as still running. Also, after sending a row to the center, the client marks it as synced-in no matter whether the update step succeeded. Sync state should reflect failures so the next cycle can run and retry.

Two of the data-fetching try blocks in the sync routine have empty catch blocks. When loading `_deleteDataTable` or `sendDataTable` throws, the exception is swallowed and `_syncDataActive` stays set. That flag probably guards against starting a new sync, so one failed query can stop syncing for good. I'll set `_syncDataActive = false` in both catches. I'm not adding logging or rethrowing, because the code after each catch already checks the table for null. Clearing the flag there lets the next cycle start over.

After each row is sent, the update statement writes `send_success` from `_sendSuccessValue` but always sets `is_sync_in=true`. That marks rows as synced-in even when the update result was not a success. I'll use `_updateSuccessValue` in the same way `_sendSuccessValue` is used. I still need to check where `_updateSuccessValue` is assigned and that it always holds a valid SQL boolean literal, since it is spliced into the SQL string. A test should force a failed update and check that `is_sync_in` stays false. It should also make the fetch throw and check that `_syncDataActive` is reset.